Three UI actions in the command dispatcher run the wrong or an outdated routine. "toggleScan" should toggle whether a server's IP ranges are scanned. "exectext" should apply an edit to a server. "acteditexclusion" should record an exception. Today these commands do not do what their buttons promise.

The dispatcher is a switch on command strings. Three of its cases call routines that no longer match their purpose. "toggleScan" calls toggleScan(), "exectext" calls exectext(), and "acteditexclusion" calls acteditexclusion(). The behaviour users expect now lives in toggleServerIpRanges, acteditserv and AddException, which probably come from the other files in this change. I keep the command strings as they are, because the UI presumably sends these exact names. Renaming them would mean touching every caller. Pointing each case at the right handler is the narrowest fix.

I still need to check whether the old toggleScan, exectext and acteditexclusion have other callers before anyone deletes them. I also need to confirm that the new handlers take no arguments, since each case calls its handler with none, and that they read any needed state themselves. A test should dispatch each of the three strings and confirm that the matching new handler runs. It should also check that neighbouring cases such as "scanAllIpranges" and "actaddscanningtarget" still reach ScanAllIpRanges and AddTarget.